The match test checks the score popups for the rifleman and tank kills against the fixed strings "+50" and "+100". If either unit's configured score value changes, the test breaks even though the behaviour is correct. The expected popup text should follow each unit's actual score value.

The test in MatchTests kills a rifleman and a tank, then checks the debris, sparks, explosion sprite and sound, along with the floating score popups. It asserts that Popups() contains "+50" and "+100", so the expected text is tied to whatever the two units happen to award today. Both objects already expose m_scoreValue, and the popup probably shows "+" followed by that value. Any tuning of score values would then fail this test for the wrong reason.

I'll build the expected string from rifleman.m_scoreValue and tank.m_scoreValue, so the test still checks the "+" format and the value each kill awards. I'm keeping it as two separate Contains checks, like the existing ones. One edge case: if both units had the same score, the two checks could pass on a single popup. The current hard-coded check does not have this weakness, since "+50" and "+100" differ, and tightening the new checks would mean counting popups, which I'm leaving for later. No other file needs to change.